This activities file no longer builds against the current business-object framework. It still uses enum member names the framework no longer provides: the open styles for read-only and editable items, and the data type of the Runtime_DateSent runtime property. The failing calls are the ones that open a tag on double-click, read an item to collect its mobile numbers, and open a freshly created email copy. The file should compile again, with each call keeping its current meaning: read-only opens stay read-only, editable opens stay editable, and the runtime property is still a date.

The file opens business items in three places. When a tag is double-clicked in the TagInputControl, it opens the tagged item read-only or editable, depending on Me.ReadOnly. The mobile-number lookup opens an item with BusinessItem.OpenStyle.ReadOnly and scans its properties for IsCellPhone. After CreateEmailCopy runs, the portal opens the new item with OpenStyle.Edit. OnCreate also registers Runtime_DateSent with the data type xvtDateTime. These member names no longer match the framework's enums. Other files moving to the same API use OpenReadOnly, OpenForWrite and tDate, so that is the vocabulary to follow.

The fix is a straight rename that keeps the meaning. ReadOnly becomes OpenReadOnly and Edit becomes OpenForWrite, so the Me.ReadOnly branch still decides between a read-only and a writable open. For Runtime_DateSent I use tDate. The old name suggested date plus time, and tDate is the date member the other migrated code uses, as with Runtime_DateValue. I still need to check whether the framework's tDate keeps the time part, because a sent timestamp could otherwise lose its time. I am not adding a compatibility layer or an alias of old names. The framework defines the enums, and mirroring how sibling files were updated keeps things consistent.

The argument order of OpenItem differs between call sites. One passes ID, BOID, style, and another passes ID, style, Nothing. I only change the style argument and keep the overload choice the same. I will search this file for any other old members, such as Edit, ReadOnly, Display or Edition, and for MessageBoxButtonStyle names that were renamed elsewhere. The MsgBox call in the email-copy catch block casts integers to the enums, so it is probably unaffected. Still, it needs a look to confirm those numeric values still map to the intended style and buttons.

Tests should confirm that double-clicking a tag on a read-only activity opens the item non-writable, and on an editable one opens it writable. The mobile-number lookup should still list cell-phone properties without taking a write lock. The email copy should open editable. Runtime_DateSent should accept and display a date value.